The position class carries several aliases that all mean "this position is a leg of a super position": IsAuxiliary, IsTrade and PositionKey. Readers have to check that these names agree. Callers should use one clear property and the super position's id directly, so each check reads as what it really tests.

Today IsAuxiliary and IsTrade both just return HasSuperPosition, and PositionKey just returns SuperPositionId. isVirtual and IsClosable go through these aliases, and so do callers elsewhere. The trade access checks use IsTrade to block SL/TP on trades and PositionKey to look up the parent's exercise status. The order cache uses IsAuxiliary to route a position into auxiliaryPositions and to skip symbol totals. Three names for one flag make it look as if they differ, and a future edit could make them drift apart. I drop the aliases rather than keep one as the canonical name, because HasSuperPosition and SuperPositionId already say exactly what is tested.

isVirtual and IsClosable then read HasSuperPosition directly. Every caller has to switch, including the trade access checks and the order cache, and other files probably use the aliases too, so I grep for IsTrade, IsAuxiliary and PositionKey before removing them. Behaviour should not change. Tests should pin down that a position with a super position is virtual, is not closable, is refused SL/TP, and that its exercise status still comes from the parent looked up by SuperPositionId.